In the pad test class, at least two tests open with the same four steps: the phone sends the join command, waits for the disconnect button, the PC starts level 1, and the phone waits for its pad background. Each test carries its own copy, so any change to this startup has to be made in every test, and the copies can drift apart. The goal is one shared definition of this startup that the tests reuse, with test behaviour unchanged.

Two tests in PadTests repeat the same startup. phone.Send(Join), then phone.Screen("Boutton_Disconnect"), then Pc(host, "sceneLevel1"), then phone.Screen("Background_DornezaPad"). The first goes on to send tilt and press/release input and checks host.WaitFor for the accel jump and endJump lines. The second pushes "_nbBanane;25;" and "levelEnded;…". I'll move the sequence into a static helper next to Pc that takes the host and phone Run objects, with a short summary comment in the same style as the file's other helpers. Pc stays a separate helper, because tests still call it on its own with arbitrary lines.

The order and every string must stay exactly the same. The phone has to show the disconnect screen before the PC sends sceneLevel1, because Pc relies on the phone reading that line on its own. The only change is where the steps are written, so each test should still pass or fail at the same point. Other tests in the class may start the same way, and they still need a look to see whether they can use the helper too. I'll only touch copies that match exactly. No new test is needed. The two existing tests already cover the helper, and they should pass unchanged.